Cleanup in the save-data class and a few neighbouring scripts. Several PlayerPrefs keys are spelled out as string literals in the migration check and in both delete routines, even though the class already keeps these key names elsewhere. If one side is renamed, the two can silently drift apart. There are also leftover locals and a clumsy boolean in the analytics write that add noise and compiler warnings. I want key names to have one source of truth, with no change in behaviour. Existing players' saved data must still be found, migrated and deleted exactly as before.

Right now the update check tests for a saved "Stars" key to decide whether UpdateTo33 should run. DeleteKeys removes "Scores", "Stars", "Coins" and "PlayCounter", and DeleteDataKeys removes "Scores" and "Stars", using hard-coded strings. Other keys in those same methods already go through fields such as _playedLevelKey and _unlimitedKey. The class also has starKey, scoreKey, _coinKey and _playsKey, which are probably what the save and load paths use. So the same names live in two places, and a delete or migration that drifts from the writer would quietly leave stale data behind or skip the upgrade. I'll route these spots through the fields. The catch is that this only keeps behaviour if each field's value matches the literal it replaces, and I still need to confirm that for all four. If starKey differed from "Stars", installs that predate ReleaseVersion would stop migrating. "Difficulty", "ShowAds" and "ReleaseVersion" stay literal for now unless I find matching fields.

WriteAnalytics computes a flag in three lines that is just _useAnalytics != 1. Passing that expression straight to setPlayerPref_disableAnalyticsByUserOptOut keeps the mapping the same: a value of 1 leaves analytics enabled, and any other value, including 0 or something unexpected, disables it.

In the star-array resize there is a local groupSize set to 6 that is still read by the loop. Dropping the local only works if a member named groupSize exists. I need to check that it does and that it holds the same value, or the padding of newly added levels changes. Elsewhere the cleanup is purely about dead or redundant locals. In GUIRoot.Awake, the found Main instance is never used. In Diamond, colorsCount is never read. In Main, _overRideSave is set and then immediately overwritten. PolicyText and LegalText each hold a string only to pass it on once. Removing these changes nothing observable, though FindObjectOfType did a scene search that now won't happen. That looks harmless.

For tests, the important part is persistence compatibility. With prefs seeded under the old literal names and no ReleaseVersion, the update check should still return true and migrate. DeleteKeys should leave none of the score, star, coin or play-counter entries behind, and DeleteDataKeys none of the score or star entries. WriteAnalytics should disable analytics for every value except 1. Growing the level count should produce the same star array as before for the first group of levels.